When a marquee is set to loop but its parameter has no texts yet, playing it hangs. It spins forever without yielding a frame. A looping marquee with nothing to show should just end its play and report that it is no longer scrolling.

In UIPartsMarquee, when isLoop is set, the play routine enters a `while (true)` loop around a foreach over param.TextList. If TextList is empty, the foreach body never runs. That means no yield is ever reached, so the routine never gives the frame back and the whole play locks up. The fix is to make the loop condition depend on there being text: loop only while param.TextList.Count is greater than zero. That keeps the existing behaviour for non-empty lists, where the loop still repeats until a stop request. I also update the comment to say this. I don't add a separate early return before the loop, because the check in the condition also covers a list that is emptied between passes.

The test builds a marquee with a textLabel child, a fresh MarqueeParameter, and IsLoop set to true, then calls PlayMaquee and runs the engine for two frames. The play runs on its own task with a timeout, so a regression fails the test instead of hanging it. After that, IsScroll should be false.